When I edit cameras and then open a file for adding that is not a valid list, the edits are no longer marked unsaved, so closing skips the save prompt. Saving to, or adding from, a path that is really a folder is not reported as a "could not be opened" error either. Both failures should say so and keep unsaved changes marked as modified.

The read and write paths open their streams inside try blocks that catch only IOException. When the path is a folder, the StreamReader or StreamWriter constructor probably throws something else, such as UnauthorizedAccessException. That exception gets past the handler instead of showing strFileOpenFailed plus the message. I'll widen both catches to Exception so the user sees the same "The file could not be opened: " prompt and the operation returns early. On save, that early return leaves bModified set. The second problem is in Document.Clear, which always resets the shared static bModified. Reading an add-file goes through a scratch document, and when that read fails the scratch gets cleared, which silently marks the user's edited document as saved. I'll make Clear reset the flag only when the instance is Document.Current. I'd rather do that than save and restore the flag in every caller, because other scratch users, such as a split-off tail, benefit too.

For tests, I'll extend the existing undo/redo test: after edits, adding a temp file with a bad header and answering the message box must leave bModified true. A new test turns the opened file's path into a directory, deletes a camera, then checks that both Save and FileOpen with add report the "could not be opened" prefix, and that the document stays modified after the failed save.